The reader code carries explicit casts that do nothing: text selections are cast to the document selection type before being set as the active selection, and the result of a dispatcher call that already returns the right type is cast again. The compiler or IDE flags these as redundant. They add noise and hide real conversions, so they should go, with no change in behaviour.

In both places where a text selection becomes active, `stdSel` is an `IPXV_TextSelection` and is cast to `IPXV_DocSelection` before being assigned to `document.ActiveSel`. This probably only works because `IPXV_TextSelection` already derives from `IPXV_DocSelection`, so the assignment is an implicit upcast and the cast adds nothing. In the dispatcher helper, the code passes a `Func<T>` to `_dispatchers[handle].Invoke` and then casts the result to `T`. That cast looks redundant if the call binds to the generic overload, which returns `T` directly.

I will delete only the casts and keep the calls, their order (`OnAdd`, then `ActiveSel`, then `Show`) and the error handling as they are. A wider rewrite would be out of scope. If the interface inheritance or the generic `Invoke` overload is not what I expect, the build will fail rather than act differently, so compiling is the main check. Beyond that, a test should confirm that selecting text and setting the caret still make the selection active and visible. It should also confirm that values returned through the dispatcher helper keep their type.